In the virtual chromatograph, the aggregated parameter list only reflects each device's parameters at the moment the device collection is assigned. If a device later gains or loses parameters, the combined list goes stale. It should stay in sync with every device's parameter collection as it changes.

The Devices setter detaches DevicesCollectionChanged from the old collection and attaches it to the new one. It fills _params once with _params.AddRange over every device's Params. Nothing watches the individual device.Params collections, so parameters added to or removed from an existing device never reach _params. A handler named DeviceParamsCollectionchanged (odd casing, kept as is) probably already exists or is meant for this purpose. So in the setter I subscribe it to every device's Params when the collection is assigned, and unsubscribe it from every device in the old collection before swapping. The unsubscribe matters: without it, a replaced collection's devices keep feeding stale changes into _params and leak the subscription.

This covers only devices present at assignment time. Devices added or removed later go through DevicesCollectionChanged. That handler probably needs the same subscribe and unsubscribe for items it adds or removes, and I still need to check it. Tests should confirm that adding a parameter to an existing device shows up in _params. They should also confirm that after Devices is reassigned, changes on an old device no longer affect it.